Touch-drag camera movement feels wrong on diagonal drags. The comment says speed is 0.1 units per second per pixel, applied after normalizing, but the horizontal and vertical components are scaled separately, which skews the direction and the speed. A drag should move the camera along its actual direction at a speed set by how far the finger moved.

Right now _moveDirection is normalized, and then its y component is multiplied by |deltaTouchY|*0.1 and its x component by |deltaTouchX|*0.1. Normalizing already folds the drag's proportions into the unit vector, so scaling each axis by its own delta applies those proportions a second time. The resulting vector is no longer parallel to the drag. A diagonal drag gets pulled toward the dominant axis, and its length grows roughly with the square of the deltas over the total instead of linearly. That contradicts the comment's "applied after the direction is normalized."

I'll scale the whole normalized vector by a single scalar, Max(|deltaTouchX|, |deltaTouchY|)*0.1, before the existing Time.deltaTime multiply. The magnitude of the two deltas would also work, but the max also keeps exact 45-degree drags at exactly the current speed. On diagonals it only changes speed modestly. The direction-change rule further down is untouched. A test should check that a diagonal drag keeps its angle and that axis-aligned speeds match the old values.